AiAction has been regenerated in the newer style: an empty constructor plus settable properties named by their [DataMember] attributes, with the two appraiser formulas taking the action itself as scope. Our game-data loader only knows documents that take every field through a constructor. Given a parameterless one, it reports every key in an AiAction entry as unknown, so AI actions no longer load. The loader should fill such documents by their property names and build their formula fields from the formula trees in the data. A bad formula should fail with the path of the field.

Today the loader picks the public constructor with the most parameters. It matches each data key to a parameter name, ignoring case, and throws a FormatException that lists the keys it doesn't know. It then reads each argument recursively and invokes the constructor. That works for RaidMissionSettings and the other immutable documents. AiAction now has only AiAction(), though, so the parameter list is empty. Every key in an AiAction entry is then unknown and loading stops at the first action.

I want to keep the constructor path exactly as it is and branch off only when the chosen constructor has no parameters. In that case I create the instance, then map its publicly settable properties by their DataMember name, falling back to the property name, ignoring case. I report unknown keys the same way, listing the available fields. Most values go through the existing Read with the property's type. Formula properties are the special case. I detect them by a constructor that takes (SyntaxTreeNode, owning type) rather than by naming AiActionTargetAppraiserExpression and friends, so any other formula type of this shape works too. For those, the raw dictionary becomes a SyntaxTreeNode and the document is passed as scope. Creating an expression can fail inside a reflected constructor, so I unwrap the TargetInvocationException into a FormatException that carries the member path and the inner message.

Edge cases matter here. A null formula value falls through to Read rather than building a tree. A non-dictionary value for a formula is rejected with "a formula tree is expected". Keys missing from the data leave the property at its default. The constructor path behaves differently: there a missing key still passes null through Read. Two properties sharing a DataMember name would make the name map throw, which is probably acceptable for generated classes. The formula receives the document before the remaining properties are set, so I still need to check that the expression classes don't read the scope eagerly. The base Document gains a read-only flag meant to be set by Init. I still need to confirm that AiAction's setters only guard with ThrowIfReadOnly and that Init runs after loading, not before.

Tests should load an AiAction with both appraiser trees and check the fields, ability and continuation references. They should check the unknown-key message, the non-tree rejection, and that a malformed formula gives a path-prefixed FormatException. They should also check that constructor-based documents still load unchanged.